Path handling in the term manager assumes Windows backslashes. A file picked from a path that uses forward slashes gets the wrong default name. The check that refuses files already in the application's data/term folder can also miss them. Both separators should be handled so these steps work on any platform.

Right now, when a file is chosen in the open dialog, the default name in edtNewName comes from splitting on the last '\\'. The folder part used in the "already in the term folder" check is taken the same way. The term folder itself is built as CurrentAppPath plus "\\data\\term\\". On a system whose paths use '/', LastIndexOf('\\') returns -1. The whole path then becomes the new name, and orgPath becomes an empty string, so the case-insensitive comparison never matches and the refusal never fires.

I'll split on whichever of '\\' or '/' comes last, and build the term folder with forward slashes. The slash form probably works as a separator on Windows too. One gap remains: a Windows-chosen path still has backslashes, so it won't string-equal the slash-built folder. Normalizing both sides before comparing is still worth a look. The same pattern appears in the mem, dict and shared helper code, so those need the same treatment. Tests should cover a bare name with no separator, a slash path, a backslash path, and a file inside the term folder.